In the project dialog plugin's menu setup, the two "open project" user actions are held in local variables called `openProject` and `openProject2`. The names say nothing about which action is which, even though one opens a folder project and the other a file project. Anyone reading or extending the menu wiring has to check the action identifiers to tell them apart. The variables should be named after the kind of project they open, and the menu entries, their order and their behaviour must stay exactly as they are.

The setup code builds three user actions for the "_Datei" menu. The folder-project action has the identifier "Application_OpenFolderProject" and the title FileFolderProject, and it is stored in `openProject`. It is placed before "Application_Close". The file-project action has the identifier "Application_OpenFileProject" and the title FileFileProject, and it is stored in `openProject2`. It is placed before "Application_OpenFolderProject". Both actions are passed to `userInterface.AddUserAction`. The numeric suffix hides the real difference between the two, and the comment about placing the file entry left of the folder entry is harder to follow when the variables do not say which is which.

I plan to rename the locals to `openFolderProject` and `openFileProject` so they match their identifiers. An alternative is to pull both into a helper that takes the identifier, the title and the reference, since the two blocks look much alike. I am not doing that here. The action bodies may differ in ways I would need to check first, and a purely mechanical rename carries no behavioural risk. The identifiers, the titles, the constraint references and the call order all stay the same. The call order matters, because the file action refers to the folder action, so the folder action must be registered first.

Every use of each variable needs updating: the Title and Action assignments, Bindings.Add and AddUserAction. Both locals are declared inside the setup lambda, so nothing outside that scope can refer to them. A test, if anyone adds one, should check that both actions are registered under their identifiers and that the "_Datei" menu order places the file entry before the folder entry and the folder entry before Close.